Converting form input and dictionary values with ConvertHelper is verbose. Every call site has to wrap the value, as in ConvertHelper.ParseInt(x, 0), and that makes the goods-editing code hard to read. The class also has a public constructor, although it only holds static helpers. Callers should be able to write the conversion on the value itself, while existing calls keep working unchanged.

ConvertHelper is a plain public class with an empty public constructor, and every member I touch is static. The goods editor calls ConvertHelper.ParseDecimal, ConvertHelper.ParseInt and ConvertHelper.DateTimeToSeconds many times. It converts textbox text, values from a KeyArrayList and DateTime.Now, so the long class prefix repeats down long assignment blocks. I'll make the class static and drop the constructor, since nothing meaningful can be instantiated. That also allows extension methods. I'll then add `this` to the first parameter of ParseDecimal(object, decimal), ParseInt(object, int) and DateTimeToSeconds(DateTime). The method bodies stay the same, so null input still falls back to the default value. Static-call syntax still compiles, so other callers don't break. I'll note the new call form in the class summary.

The risk is extending `object`. Once the namespace is imported, ParseInt and ParseDecimal show up on every expression. I'm limiting it to these three helpers rather than turning every method in the class into an extension. Making the class static also breaks any `new ConvertHelper()` elsewhere, which still needs a search. After that, the editor call sites switch to txtWeight.Text.ParseDecimal(0), specVal["spec_value_id"].ParseInt(0) and DateTime.Now.DateTimeToSeconds(). A test should pin down that both call forms return identical results for valid text, invalid text and null. It should also check that DateTimeToSeconds still measures from 1970-01-01.